On the panel settings page, the sounder 2 type, date format and stage value pickers gain duplicate entries every time they are read. Each picker should always list its options exactly once (AUX/SND, the two date formats, Monitor/Control), however often the UI reads it.

The getters for SubSysIOList, SubDateFormat and SubStageVales append their two options to a backing collection on every read. They never clear it and never check it first, so the second read returns four entries, the third six, and so on. Detection mode and the language list already behave correctly, probably because they guard against refilling. I'll follow the same approach: if the backing list (subSysIOList, subDateFormat, subStageVales) already has items, return it unchanged, and otherwise fill it and return it. Clearing and refilling on every read would also prevent duplicates, but it would raise collection-change notifications and could reset a picker's selection. Filling once keeps the same instance and order.

The existing edit-panel test reads the pickers once before counting. I'll extend it to cover these three lists, each expected to hold exactly 2 entries after repeated reads, next to detection mode at 4 and languages at 29.